The shared settings file path is derived from UserAppDataPath by cutting at a hard-coded backslash. On a platform whose separator differs, that cut fails and the path is wrong. The path should follow the platform's separator, so every version still shares one settings file.

SaveFormPosition builds its file name by taking Application.UserAppDataPath up to the last "\" and combining it with "User.config". Cutting there drops the version folder, so all versions share the file. The backslash is a literal, though. On a platform whose separator is "/", LastIndexOf returns -1 and Substring(0, -1) throws. The Try probably catches that, but the position is then never saved. I'm switching the search to IO.Path.DirectorySeparatorChar. I'm not reaching for IO.Path.GetDirectoryName, because every other call site in the project uses the same Substring/LastIndexOf form. I want them all to read alike.

This same idiom appears across the Global module and frmConfigDBConnections. Those places also append "\" as a suffix, so both the search and the suffix need replacing there. Here IO.Path.Combine already adds the separator, so only the search character changes. A test should check that the resolved path equals the parent of UserAppDataPath plus User.config, with no version segment in it.